The imaging code has several local variables and parameters with meaningless or misspelled names. In the vCenter connection helper, the configuration fetched from the hypervisor plugin is called `model2`. Readers cannot tell what these values hold, which makes the code harder to review and maintain. The names should describe their contents, with no change in behaviour.

In the else branch, the helper calls ImageCreationPluginVariablesHandler.GetVCenterConfigurationFromHyperVisorPlugin(model.EnvironmentId) and stores the result in `model2`. It then copies ServiceAccount, ServiceAccountPassword, Server and AcceptAllCertificates into a new ConnectionInfo. The name `model2` suggests a second instance of the incoming `model`, but the value is the vCenter configuration, and that misleads anyone reading the mapping. I'll rename it to `vCenterConfiguration`. Only this local changes; the call, the property mapping and the returned connectionInfo stay as they are. A shorter name like `config` would still be vague next to `connectionInfo`.

This is part of a wider naming cleanup in the imaging code. It also covers `xd`/`ad` for the service account credentials, `x` in ObserveProgress, the `aws` prefix on a logger that isn't AWS-specific, the `reciped` parameter on DeleteImage, and the ParseBuildStarTime typo. Each of these is a pure rename, so there is no new behaviour to test. Compiling and the existing tests passing is enough.